The UnityHost example runs Init and waits for the Lua entry, but nothing plays the platform SDK's part of reporting the device location. On a device that report arrives once Init is running. The example should deliver it, so the start-up flow it prints matches a real launch.

Right now Program makes the scene, starts Init, runs frames until the collector records a "lua_entry_run" event or 30 seconds pass, then quits. No location report ever reaches the game, so whatever Init or later steps do on OnLocation never runs in the example. The tests that run UnityHost.exe therefore never see that part of the flow. On a device, the SDK sends its message to the object named "PlatformHandle". That object exists only after Init has created it, so the message cannot go out right after StartInit.

My plan is to use Host.RunUntil to wait, for up to 5 seconds, until GameObject.Find("PlatformHandle") finds the object. Then I call SendMessage("OnLocation", …) with a small JSON payload, {"city":"local"}. Waiting on the object fits better than a fixed number of frames, because it follows Init's real timing. If the object never appears, the null-conditional send skips the message, and the wait for the Lua entry still runs and reports what happened. I will also update the class summary. A test should check that the example still reaches the Lua entry and exits with code 0.